The SyveVo betting-system control no longer builds. Its partial class files use members that are declared nowhere. These include the horse and dog plug-in selectors, the cycle, error, link, validation, settings and load event handlers, several progress and retry flags, the qualifying-race stake list, an initialising check, and the list of monitored races. The files also import Betfair and BFHorseRacing namespaces that the project no longer uses. I want the control to compile again against the current libraries, with the plug-in, event and race-monitoring logic behaving as it does now, so the application can be built and run.

The other partial files of this class already work with a set of members. Examples are the plug-in fields such as DogPreRaceSelector and DogOneOffSelector, checked for null before FindPreRacePlugin is called, and flags like HorseOneOffSelectionComplete, AutoRacesComplete and _RaceListBuilt. They probably also use QualifyingRaces and a Races collection. This file holds the class's private field region, so it is the natural place to declare them. Nothing in the class declares them now, so every use fails to compile. The file also imports BetfairNG, BFHorseRacing, BetfairNG.API.Requests and BetfairNG.Data, and aliases Utils to MIVEFEN.Utils.Utils. The other files are dropping the same Betfair imports, so these have to go too, or the build fails on missing namespaces.

I declare the members with the types the call sites imply. The event fields are EventHandler of the matching event-args types. There is one plug-in field per interface and species, which FindPreRacePlugin and its siblings fill on first use and which are then reused. The retry counters are ints, the completion and status flags are bools, and _NumMeetings is an int. QualifyingRaces is a List<double> holding one stake multiplier per qualified race. Races becomes a public auto-property of type List<MonitoredRaces>, next to Parameters, because it is probably set from outside the control. Initialising should not be a separately stored flag that can drift out of step, so I make it a read-only property returning the negation of InitialiseComplete. I still need to confirm that InitialiseComplete exists on this class. Another option would be to rewrite the call sites against some other state holder. That would touch far more code, and it risks changing behaviour the task says to keep.

Some edge cases. The plug-in fields start null, which matches the existing "find if null" pattern. QualifyingRaces and Races also start null, so I need to check whether anything adds to them before they are assigned, and initialise them if so. Removing the Utils alias while keeping using MIVEFEN.Utils could make bare Utils references resolve differently. Any such uses in this file need a look. The sibling file now compares Parameters.Mode with (int)Mode.BetsOnly, so BetParameters.Mode is probably an int. Anything here that compares it to the enum directly would need the same cast.

A test should first confirm the project compiles. Beyond that, it should check that a plug-in is looked up once and then reused, and that FindPreRacePlugin still returns the matching plug-in. It should check that Initialising is true before InitialiseComplete is set and false after. Finally, it should check that Races and QualifyingRaces can be assigned and read back unchanged.